The checkout screen (frmCheck) has no test that checks it against staff permissions. A staff member who may browse the checkout module but has no posting right can read a member card and enter a product. After that, the pay button and the edit-quantity button should stay unavailable. Today nothing catches it if a later change lets these buttons turn on for such staff. That would let them settle bills or change line items they are not allowed to touch. I want this protection pinned down by a test that drives the real form.

Today the tests in this file only reach the checkout and goods logic through agents and data tables. None of them opens frmCheck, so how the form turns btnBuyNow and btnEditQuantity on or off after a card read and a product entry is never tested. The form decides this from the logged-in user's module rights. So a test has to log in as a real staff member who has only the read right on "check", not as the admin account the other UI tests use.

The staff helpers AddStuf, SetUserRight and DeleteStuf already exist in StaffRightsTests, so I will make them internal and reuse them rather than copy them. I will also use the shared FormMembers reflection helper for the form. With it the test can set txtNo, call ShowCardInfo and AddProduct as the user's actions would, and then read fg1, btnBuyNow and btnEditQuantity. Driving the private members this way sets up the same state a user would, without a UI automation layer.

Edge cases follow from the setup. I first assert that the grid really holds one row. Without that, a failed product entry would leave the buttons disabled for the wrong reason. The form must be shown and DoEvents run so its load logic sets the initial button states. Cleanup goes in a finally block: it removes the temporary checkout lines written under this staff ID through DeleteTmp, then the staff member and their rights, the goods, the member and the grade. That way a failed assertion leaves no rows behind to disturb other tests.